When a Garronor catalogue item syncs into PCS, an existing product gets its weight-based flag from the template, but a newly created product gets it from the catalogue unit of measure. The same item can therefore end up flagged differently depending on whether it was created or updated. Updates should set the same weight-based value that create does.

In the update path, most fields are copied from the catalogue match or from the template. fldProductWeightBase currently comes from template.PcsProductWeightBased. The existing comment says the create path works this out from the catalogue unit of measure instead, with "KG" in any case counting as weight based. So a product created as weight based can be flipped by a later sync, or the other way round, if the template disagrees. The fix is to compute it in update the same way create does: match.GarronorProduct.UnitOfMeasure compared to "KG" with StringComparison.OrdinalIgnoreCase.

I'm leaving tare weight and the other template-driven fields as they are. I'll rewrite the comment to say the two paths now agree.

One edge case is a null UnitOfMeasure, which would throw here. I should check how create handles null and match it. It would probably be cleaner to share a helper, but that touches create too.

Tests should cover:
- "kg" and "KG" both giving true on update.
- Another unit such as "EA" giving false.
- Update never giving a different value from create for the same item.